The curve-comparison method `IsGeometricallySameAs` now takes its orientation option as `ignoreOrientation` instead of `considerOrientation`. The boundary-edge replacement code still uses the old argument name. It needs updating so it builds, and each check must keep the same matching behaviour as before.

When replacing an outer boundary edge, the code compares `curve` with `boundaryCurve` twice. First it calls `IsGeometricallySameAs` with `considerOrientation: false` and, on a match, passes `boundaryCurveOrientation` through to `CcNurbsSurface.ReplaceOuterBoundaryEdge`. Then it calls it with `considerOrientation: true` and, on a match, passes the negated flag. The method's parameter is becoming `ignoreOrientation`, which has the opposite sense, so I can't just rename the argument. Each boolean has to be inverted: the first call becomes `ignoreOrientation: true` and the second becomes `ignoreOrientation: false`.

I'm keeping the surrounding branches, `found`/`break` handling and orientation flags exactly as they are. This is only about preserving meaning across the renamed parameter. Other callers of `IsGeometricallySameAs` probably need the same inverted translation, and I still need to search the project for them. A mechanical rename there would silently flip the comparison semantics. A test should check that, for an identical curve and for a reversed curve, each call returns what it did before. It should also check that `ReplaceOuterBoundaryEdge` receives the same orientation flag in both cases.